On Ixvono print-tool family products (excluding Brameren Lab), every settings upgrade overwrites the operator's Wi-Fi and Bluetooth settings with fixed defaults. Those defaults should be applied only once, when upgrading from an old settings version, so later upgrades keep the operator's choices.

The block that sets IxvonoPhotoPrintsWifiEnabled to false, IxvonoWiFiName to "0Direct_Wifi_Kiosk" and related values is guarded by this.Version < LatestVersion. It sits inside an outer upgrade check, so it probably runs only when the stored version is below LatestVersion, which makes the guard always true there. As a result, every upgrade on Ixvono family products that are not Brameren Lab resets these fields and discards whatever the operator configured.

I'm pinning the guard to the fixed version 230412, matching how other one-time migrations in this method probably compare against specific version numbers. The defaults then apply only to settings older than that version. LatestVersion can't serve as a threshold, because it moves with each release. The product-family and IsBramerenLab conditions stay as they are. I still need to check that 230412 is the version where these defaults were introduced.

A test should pin down three cases:
- settings at version 230411 on a qualifying product get the defaults;
- settings at 230412 or later keep the operator's Wi-Fi values after an upgrade;
- Brameren Lab settings are never touched.